Adding two Reward values with the + operator currently changes the left operand: its Units dictionary is shared with the result and its unit counts change. Summing rewards should leave both operands untouched, so that a reward reused after being added stays correct.

Right now operator + builds a new Reward but passes r1.Units directly into Add, and the result keeps that same dictionary. The doc comment says so: r1's unit counts change after the addition. So any caller that sums a base reward with a bonus ends up changing the base as well. A later sum then counts the units twice. The scalar fields Soft, Hard, Trophies and Experience are plain integer sums, so the Units dictionary is the only place where the two values alias.

The smallest fix is to hand Add a fresh copy, new Dictionary<string, int>(r1.Units), so it changes the copy and not r1's dictionary. I'm not changing Add itself, because other callers may depend on it changing its first argument in place; that needs a look. The copy constructor keeps the default comparer, not any custom comparer r1.Units might have. It also throws if r1.Units is null, and so probably does the current Add call. I'm updating the doc comment too, while the remark about unchecked overflow stays as it is. A test should add two rewards with overlapping unit keys. It should then check that r1.Units and r2.Units keep their original counts, that the result holds the summed counts, and that the result's dictionary is a different instance from r1's.